The spawn-scoring code in the AI spawn behaviour uses local names that say the opposite of what they hold, which makes the blocking and support heuristics hard to review or tune. The list of strongholds is called "enemy" strongholds, though it is built from the AI's own units and is what enemy attackers threaten. The tile returned by the attack-from lookup is called an "attack to" node. The count of neighbouring own creatures is called an enemy blocking count. Please make the names match their meaning. The AI's spawn choices and weights must not change.

The behaviour collects enemy creatures with Standard or SpellCaster attack types and filters AIBehavior.Units down to UnitType.Stronghold. For each enemy, it walks those strongholds and keeps the cheapest tile from which that enemy can hit one. AIBehavior.Units is probably the AI's own side, since the strongholds are the targets enemy attackers can reach, yet the list is called enemyStrongholds. The loop then names the result of GetAttackFromNode "attackToNode", although the method and the later GetAttackCost(stronghold.Node, node) call both treat it as the tile the attacker stands on. In the spawn weighting, a counter filled from spawnNode.GetAllInRangeWithUnits(1) is called enemyCreatureBlockingCount. The comment above it says it counts own creatures on neighbouring tiles, each worth half of AttackWeight.

None of this is a logic fault. The cost is that anyone tuning the heuristic reads "enemy" and "to" and reasons about the wrong side or the wrong direction. I rename the list to strongholds, the loop variable to stronghold, the node to attackFromNode, and the counter to neighbourCount. I considered rewriting the comments instead, but the comments are already correct and the names are what contradict them. I also thought about reworking the heuristics themselves, but the list that keeps Standard and SpellCaster attackers under a "ranged" name is only flagged by its comment here. Changing which attack types count would change behaviour, so that stays out of this pass.

Every rename is local to its method, so no callers or serialized fields are affected. The foreach still declares Stronghold over a List of GameUnit, so the implicit cast is the same as before. The minimum-cost comparison, the null skip and the weight expression keep the same operands and order. That expression is healingCount times AttackWeight cast to int, plus neighbourCount / 2f * AttackWeight cast to int, minus creatureTypeCount times MultipleCreaturesPenalty. I will check the rest of the method for any other use of the old names before building.

A test should pin that behaviour is unchanged. For a fixed board it should record the chosen attack-from node for each enemy, and the Weight of each AISpawnAction, before and after. One useful case is three own neighbours, which the comment says adds 49 to the weight.